The generated protocol message classes, InstantModifyAttributeForHealProcessor among them, refer to enums and message types such as HealProcessorType in the global namespace. Those types now belong to the BrilaLia.Protocol namespace, so the generated code no longer resolves them. It should refer to the namespaced types and build cleanly again.

Right now InstantModifyAttributeForHealProcessor parses field 1 (tag 8) by casting the value from input.ReadEnum() to global::HealProcessorType. The leading global:: pins that name to the root namespace. Once the enum is declared under BrilaLia.Protocol, nothing exists there and the cast fails to compile. The same pattern shows up in sibling files: AtkScaleCalculation, InstantModifyAttributeProcessor and BattleDamageAtkCalculation all use global::-qualified names for AtkCalculationType, DamageProcessorType, BattleBlackboardFloat and the calculation messages. Adding a using for BrilaLia.Protocol by itself does not help, because global:: skips using directives. So I am fully qualifying each reference as global::BrilaLia.Protocol.X, which matches the style the generated code already uses, and I am also adding the using directive.

The cast keeps its current behaviour: numbers the enum does not name are still stored as raw values. Any other global:: references left in this file still need a look. A test should round-trip a heal processor Type value, including an undefined number, and check that it survives parsing.